The generated interop wrappers, including UtilityCurveEditorBaseScorer's constructor, are cluttered with redundant casts such as `(void**)null`, `(Il2CppObjectBase)this` and `(nint)` before pointer casts. These make the bindings harder to read and review. They should be tidied consistently, with no change in behaviour.

Right now the UtilityCurveEditorBaseScorer constructor calls `IL2CPP.il2cpp_runtime_invoke` on the newly allocated object and passes `(void**)null` as the argument array. Then it rethrows any native exception through `Il2CppException.RaiseExceptionIfNecessary`. The cast adds nothing, because a bare `null` converts to `void**` without help. The sibling wrappers carry the same kind of noise: `(Il2CppObjectBase)` on `this`, on `context` and on `scorers`, and an `(nint)` or `(IntPtr)` step before casting to `byte*` or `float*`. So I'm stripping these in every affected file at once, and not only here. That keeps the generated style uniform.

The thing to watch is overload resolution. I'll compile to make sure no call now matches a different overload of `il2cpp_runtime_invoke` or `Il2CppObjectBaseToPtrNotNull`. Pointer arithmetic, field offsets and unboxing must stay as they are. As a test, I'll construct the scorer and check that the native ctor still runs and that a native exception still surfaces as a managed one.